Some plugin and upgrade tests start a battle while the task tutorial can still be active. Only the boss-kill scenario turns it off today. The tutorial can change what happens in the scene, so these tests may behave differently from a normal play session or depend on leftover save state. Every test that enters a battle should run with the task tutorial already finished.

In PluginTests, the setup that loads InitScene sets GameSave.IsNewGame to false and GeneralTutorial to -1, then runs the player loop and expects BattleScene to be active. It does not touch TaskTutorial. Only BeatTheBossAsFourHundredthKill sets TaskTutorial to -1, so the other tests start with whatever value the save holds. UpgradeTests.StartBattle has the same gap: it clears GeneralTutorial and leaves TaskTutorial alone. The task tutorial probably pauses or steers the battle, which would make these tests fragile.

I'll move the TaskTutorial = -1 assignment into the shared setup, next to GeneralTutorial, and drop it from the boss helper, because that helper now gets it from the setup. I'll add the same line to StartBattle in UpgradeTests. This is better than copying the line into each scenario, which is easy to forget for the next one. The existing assertion that BattleScene becomes active should still hold, and the boss scenario should behave as before. I should still check whether any test relies on the task tutorial being active.